The doctor profile `update` action is hard to read. Its locals are named `l` and `m`. Each list is allocated and then immediately reassigned. It also reads several request values (`open`, `close`, `image`) that nothing uses afterwards. The wanted outcome is a tidier action with descriptive names and no dead reads. It must keep the same behaviour: the same form fields are read and the same areas, diseases and doctor fields are written. This is part of a wider readability cleanup across the project's controllers and services.

Right now `update(int id)` builds an empty `List<Area>` named `l` and then overwrites it with `db.Areas.Where(x => x.Doctor_id == id).ToList()`. It does the same with a `List<Disease>` named `m`. So each list is allocated once for nothing. The loops then copy numbered form fields into each entity by index, and `float.Parse` handles longitude and latitude. Further down, `open`, `close` and `img` are pulled from `Request`, but as far as I can tell nothing reads them afterwards. They are noise that makes readers think those fields get saved.

I'll declare `areas` and `diseases` directly from the query and rename every indexed access to match. The shared counter `i` stays as it is, declared once and reused by both loops. Moving it into each `for` would be fine too, but it isn't needed for this cleanup. I'll delete the three unused request reads. The other reads (`phone`, `city`, `experience`, `specialization`) stay, along with their assignments to `d`. Before deleting `open`, `close` and `img`, I should search the rest of the method to confirm they aren't used further on. If one were, the compiler would flag it anyway. This matches the same kind of tidy-up happening in the services, admin and teacher code: renamed locals and inlined temporaries, with no logic changes.

Nothing about the edge cases changes. A missing or malformed longitude or latitude still makes `float.Parse` throw. Posting fewer fields than there are stored diseases still writes nulls. A test should post a form for a doctor with two areas and one disease, then assert that every field lands on the right entity. That pins down that the renamed loops still map index `i` to field suffix `i + 1`.